Opening a saved project and reaching a room through a function (Functions, then Rooms, then Domain) gives no domain for the room: it fails with an error. The room's domain should resolve to the project's domain, e.g. "House", however the room was reached.

The Domain getter on the room looks up the domain only when the room's own `project` field is set, and then reads `this.Project.Domains`. A room loaded as a child of a function probably has `project` null and `function` set. So `domain` stays null and execution reaches `((Domain)domain).PersDomain = ...`. Assigning `PersDomain` through that null reference throws, and the surrounding catch turns it into a translated error. The existing comment already describes this failure. I will take the project from `project`, or else from `((IFunction)function).Project`, and use that `prj` for the `Domains` lookup in place of `this.Project`. That is more direct than depending on whatever `this.Project` resolves to. I will also guard the `PersDomain` assignment so that a null domain is returned as null instead of throwing.

Edge cases: a room with neither a project nor a function still gets no domain, but it returns null cleanly. A room whose `PersRoom.Domain` is null keeps its existing path. I still need to check that `IFunction.Project` is set on loaded functions. The test should reopen the database and assert that `Projects.Item(0).Functions.Item(0).Rooms.Item(0).Domain.Name` is "House", reading it before anything else touches the room through its domain.